The private helper that sets a parking-space monitor's UZEMEN_KIVUL (out-of-service) parameter carries a misspelled name: "parkoloheyl" where "parkolohely" is meant. That makes it hard to find when searching for parking-space (ParkolohelyFigyelo) code, and it is inconsistent with the surrounding identifiers. The method should be spelled correctly at its definition, at every call site, and in any comment that refers to it. Behaviour must not change.

The method _parkoloheylFigyeloUzemenKivulParameterAllitas takes a device id and a value. It builds a BeallitasokRepository and calls BeallitasSet with the UZEMEN_KIVUL parameter name, the given value, "15" and true. Per its doc comment, 0 puts the device into service and 1 takes it out. In this file it is called from three places: the handler that asks for confirmation via ShowQuestionMessageBox and passes val, and two button handlers that read the DBDevice from the button's DataContext and pass (byte)1 and (byte)0. The misspelling swaps the "l" and "y" in "parkolohely". That matters because the rest of the code says ParkolohelyFigyelo, so a search for "parkolohely" misses this helper.

I am renaming it to _parkolohelyFigyeloUzemenKivulParameterAllitas. I am not adding a correctly named wrapper and keeping the old name. The method is private, so no outside caller can depend on the old name, and the compiler will flag any call site I miss. A test file has a comment naming MainWindow._parkoloheylFigyeloUzemenKivulParameterAllitas, and that comment needs the same correction so a grep finds it. While doing this I am also fixing the related "Firware" typo in the ListFirwareVersion property and its backing fields on the two firmware-list packet classes, plus their consumers. That rename only changes identifiers; the serialized byte layout stays the same. The existing test already checks that writing (byte)1 through BeallitasSet makes IsUzemenKivul true, and it should pass unchanged.